The business classes set up their field lists and lookup tables through the shared field and table managers, but each module calls them under a different name for the same operation. This class uses one pair of names, the Training and Career Path classes use others. The spread makes the code hard to read and search, and it keeps the manager surface larger than it needs to be. Every business class, this one included, should use the single agreed name for describing a field and the single agreed name for loading a lookup table. Field lists and lookup behaviour must stay the same.

Right now `LoadFields` in this Qs_Train class builds `FieldCollection` from seven calls to `GARRERIAMain.FieldManager.NewEntry`. Each call passes `TableName`, a column name, a `DbType` and a flag. The flag is true only for `ID`; `TRAN_NO`, `TEST_NO`, the entry and edit dates, and the user columns all pass false. Further down, when `DataSet` has no `Dm_Loai_Test` table, the class calls `TableManager.GetTableObject` with the DataSet, the table name twice and `AppConstants.CONNECT_MAIN_SECONDARY`. Other classes do the same two jobs through `CreateField`, `GetField` and `GetTable`. Nothing is functionally wrong here. The problem is that one operation goes by several names.

The project is settling on `GetFieldInfo` for field descriptors and `LoadLocalizedTable` for lookup tables, so I switch this class to those names. I keep every argument exactly as it is. The column names, their order, the `DbType` values and the true/false flags all stay put, and so do the table name, the key argument and the connection constant. The `IndexOf("Dm_Loai_Test") < 0` guard stays too, so the lookup table is still added only when the DataSet lacks it. I considered keeping the old names as thin aliases instead of touching callers, but that leaves the inconsistency in place.

The fourth argument of `LoadLocalizedTable` differs between callers. The Career Path classes pass two column-name strings, and this class passes a connection constant. I still need to check that an overload or signature exists that accepts `CONNECT_MAIN_SECONDARY` in that position with the meaning `GetTableObject` gave it. The new name also hints at localization, so I need to confirm it loads the same rows and columns the old call did. I also need to confirm that `GetFieldInfo` treats the boolean the way `NewEntry` did. The local `dmLoaiTest` is unused, which was already true and is harmless.

Every other business class that still uses the old names has to move over as well, or the build breaks once the old methods go away. A test should check that `LoadFields` yields the same seven fields with the same types, flags and order as before. It should also check that the lookup step adds `Dm_Loai_Test` exactly once, both when the DataSet starts without it and when it already holds it.